The enemy shooting methods across the Belviria enemy classes use a one-letter local, `b`, for the projectile they spawn. This makes them hard to read at a glance. Give these locals descriptive names so the code says what each object is, without changing any gameplay behaviour.

In `BelviriaBowGoblin.Shoot`, the projectile comes from `gamePool.Spawn(arrow.transform)` and is held in `b`. The method then sets its scale and its position at `colTarget` with z at -9, calls `InitBullet`, and plays `shootSfx`. The name `b` says nothing, and the same pattern appears in the Hantu, Hinokalajengking, Lebah, Bat and Wisp shooting code. Renaming only one of them would leave the classes inconsistent, so I rename all of them together.

I name each local after the prefab it comes from: `spawnedArrow` for the goblin's `arrow`, `spawnedSoul` for the bat, and `spawnedBullet` elsewhere. I prefer this to a generic `projectile` because the name then matches the field beside it. In the Wisp I also rename the one-letter `d` to `dir`. That is a local float, separate from the bullet's own `dir` field. This is a pure rename. Arguments, speeds, attack indices and the order of calls stay exactly the same, so there is nothing new to test beyond confirming that it compiles and that enemies still fire as before.